Building a firmware image from a .vhd or .qsys register dump does not work end to end. Creating firmware with a format version of ALSAUpdates or newer crashes with a NullReferenceException. The build can report success without a usable .bin on disk, and every memory region gets every block from the source file. Algorithm strings that come after the first register block are lost, and core compatibility checks never match. I want the build to write a .bin that reads back correctly, with each region holding only its own data and the algorithm information available to callers.

Right now the `Firmware(byte)` constructor creates the `HeaderBlock` and sets `FormatVersion` before it creates `m_MemoryRegions`. The setter treats any version at or above `FormatVersionALSAUpdates` as needing a time record. It checks for one by calling `m_FirmwareFile.GetMemoryRegion(DSPMemoryRegionType.TimeStamp)`, and that dereferences the still-null dictionary. Reordering alone is not enough, because a fresh firmware never has a TimeStamp region, so the setter would throw its "requires time record information" exception instead. `Firmware(string)` also passes a null firmware to `HeaderBlock`, so any check that goes through the firmware can't work there either.

I'll move the check into the header. The setter will test its own `m_Timestamp` for zero instead of asking the firmware for a region. The constructor will build the dictionaries first, then stamp the header with the current time, then set the format version. For the stamp I take `DateTime.Now.ToFileTime()`, subtract `WINDOWS_TICKS_EPOCH_TO_UNIX` and divide by `WINDOWS_TICK`. A guard for a null firmware inside `GetMemoryRegion` would be the other obvious fix, but it would still leave new firmware unable to use the newer formats. The time record is header data, so it belongs in the header. The comments that still talk about a "TimeStamp region" in the ADSP1/ADSP2/ADSP3 version corrections need rewording to match.

For the build, a .vhd or .qsys file feeds several regions. Its registers form Working, and its internal and external X/Y RAM lines form DM_IM, ExternalRamX and ExternalRamY. I need small static helpers. The first classifies a lowercased line by its `DSPIdentifier` tag, and anything untagged counts as a register. The second maps a `DataType` to a region: both internal memories go to DM_IM, each external memory to its own region, everything else to Working. The third records the file for every region it feeds, and returns early when given no dictionary. The fourth reads the core type and turns `NULL` into `INVALID`. When a region's `MemoryRegion` is built from that shared file, any region other than Working drops the blocks that map elsewhere. Working keeps all of them.

The algorithm scan over Working currently `break`s at the first register block. Any `VHDLString` block that sorts after a register is therefore never parsed. Register blocks carry no algorithm information, so `continue` is the right behaviour. Callers also need to read the result, so I'll expose the collected algorithm blocks and return an empty list rather than null.

As far as this method goes, the success path sets `TargetCore` and returns `WM_OK` without writing anything. I'll push each entry of `m_MemorySizes` into the header and create `savefile`. Then I write the header, followed by each region's blocks through `WriteAllBlocks`, which probably relies on `DataBlock.WriteBlockBinary`. The file layout has to round-trip, so the magic ID is padded to 24 bytes and the reader skips the header length. The region enum values are the file format, and that ordering still needs a look. Separately, `IsCompatible` compares `core.Revision` itself to `TargetRevision`, while the header holds a numeric revision. It should compare `core.Revision.GetVersion`.

Tests should pin down several things. Constructing firmware at ALSAUpdates or newer must not throw and must leave a non-zero timestamp. A built .bin must read back with the same magic ID, format version, core and sizes. Each non-Working region must hold only blocks of its data types. Algorithm strings placed after register blocks must show up. `IsCompatible` must be true for a core whose type and revision value match the header. One edge case is a file with no core ID, which should give `INVALID`. Another is a file with no RAM lines, which should feed only Working.